The sales report filter describes its tax setting wrongly in the export's filter line. The filter holds a goods VAT rate, but the description shows a taxation-system name. When a tax is chosen, the line should name the actual VAT rate, for example "НДС 10%", so exported reports state what was filtered.

In the filter's ToString, a set Tax value is cast to byte, then to TaxSystemType, and that enum's description is printed. The comment claims this is intended, but Tax actually stores a TaxType value, the goods' VAT rate. The goods editor also fills Tax from TaxType values. So the number is read through the wrong enum, and the export shows a taxation-system label, or possibly nothing sensible, in place of the rate. The fix is to cast Tax.Value straight to TaxType and use its GetTypeDescription. The byte step existed only to get into TaxSystemType and is no longer needed. I'll update the comment to match.

The "любой" fallback for a missing tax stays, and so do the group and KKT parts of the line. A test should set filter.Tax to (int)TaxType.Vat10 and check that ToString contains "налог: НДС 10%". That check should follow the existing filter assertions.